The shared library namespaces are being renamed from "bririlin" to "kairo". That includes the native plugin class and the service singleton. This form still refers to the old names, so it won't compile against the renamed library. Its imports and calls need to follow the new names, with no change in behaviour.

This form imports bririlin.common.cfg, bririlin.unity.form, bririlin.unity.ui and bririlin.unity.util. It also calls bririlin.unity.native.BririlinPlugin.jumpNotificationSettings() when the notification dialog closes with result 0. In open task 5 it asks BririlinService.GetInstance().GetAsyncConnectNum() whether to start thread 2. The library now lives under kairo, BririlinPlugin is now KairoPlugin, and BririlinService is now KairoService. The old references no longer resolve. Other forms are moving to the same names, such as kairo.unity.io.Http, kairo.unity.util.SecureString and system.KairoService.

I'll do a straight rename rather than aliasing the old namespace. Aliases would keep the stale name alive and hide how far the rename spreads. The control flow stays exactly as it is: the dialog result check, the openTask_ increment and the async-connect test. Any remaining "bririlin" references across the project still need a search. There is no logic to unit-test, so a clean build is the real check. A quick run should also confirm that the notification-settings jump still happens.